Two problems in the product screens. First, when a user looks up a vendor for a product and no product-vendor record exists for that pair, the new record is created under the product's primary vendor instead of the vendor the user picked. The data lands on the wrong vendor. Second, product images decoded from stored bytes can fail or misbehave later, after the bytes have been read.

In the vendor lookup, a missing or null-entity ResultingProductVendor is replaced by ProductVendor.Create, which is passed _productToUpdate.PrimaryVendorId ?? 0. The existing comment even admits this. So picking a non-primary vendor either attaches the new record to the primary vendor or, with no primary vendor, to vendor 0. The vendorId for the lookup is already available in that scope, so I'll pass it instead and update the comment. Everything else about the call stays the same: company code, product id, SkuExtended and the logging arguments. A test should pick a vendor other than the primary and check that the created record carries that vendor's id. It should also cover a product with no primary vendor.

For the image, a GDI+ Bitmap built from a stream needs that stream to stay open for the bitmap's whole life. The code returns new Bitmap(imageStream) from inside a using block on the MemoryStream, so the caller gets a bitmap whose backing stream is already disposed. Saving or redrawing it can then throw. The fix is to copy it into a new Bitmap while the stream is still open and dispose the temporary one. A test should decode bytes and then save or draw the returned image with no error.